Clearing the DataEngine property on a DashboardPivotGrid, by setting it to null, throws an exception in the property-changed callback. Clearing or unbinding the engine is a normal operation, for example during teardown, so it should simply leave the grid without an ActiveColumnsChanged subscription instead of crashing.

OnDataEngineChanged casts the sender to DashboardPivotGrid and, if the cast succeeds, detaches and then reattaches DataEngine_ActiveColumnsChanged on grid.DataEngine. The detach-before-attach keeps exactly one handler even when the same engine is assigned again. But when the new value is null, grid.DataEngine is null, and dereferencing it to touch ActiveColumnsChanged throws. The doc comment even says so. The smallest fix is to also require grid.DataEngine to be non-null before touching the event, so a null assignment attaches nothing. The comment then needs to say that instead of saying it throws.

Unsubscribing from the old value is a separate gap. An engine that is replaced, or cleared to null, still keeps the old subscription, and this fix leaves that as it is. That probably belongs in its own follow-up using args.OldValue. A test should set DataEngine to null, both from the start and after a real engine, and check that no exception is raised. It should also check that assigning the same engine twice still leaves one handler.